When a command request is built, parameter values that contain reserved characters such as "&", "=", "#" or "?" corrupt the request: they can split off extra query parameters or move where the query starts. Values substituted into the query should arrive at the device exactly as given.

Right now the method replaces every "{Name}" placeholder across the whole RequestURL with the raw value and only afterwards calls FindPathAndQuery to split off path and query. The values go in unescaped, so a "?" inside a value can shift the split point. Any later escaping of the query probably uses URI-level rules that leave "&" and "=" alone, so a value containing them turns into separate parameters. The fix is to split first, then substitute into each part separately. The path keeps raw replacement. In the query, values are escaped with Uri.EscapeDataString, and a null value becomes empty.

One thing to check is the query's form after FindPathAndQuery. If that query is already URI-escaped, its braces would appear escaped, so the placeholder to search for there is Uri.EscapeUriString("{Name}"), not the literal text. The comment about values being replaced again should then refer to the path. Tests should check four things: a query value with "&" and "=" stays a single parameter, a path value containing "?" does not create a query, a null value gives an empty string, and plain values come out unchanged.